The JSON writer turns any object that is not a number, string or collection into its ToString() text. Model objects such as the current user therefore come out as a useless type name instead of their data. Such objects should serialize as JSON objects of their public properties.

Today the final branch of the value writer calls writeString on value.ToString() for everything not caught by the earlier checks. That is fine for strings and value types such as dates or enums. For an arbitrary class it yields the type name, probably, or whatever ToString happens to return. So an endpoint that dumps a user object loses its fields.

I'll keep the string-and-ValueType case on the ToString path and add a new fallback for every other object. It reflects over the public instance properties and puts name/value pairs into an OrderedDictionary, so the order GetProperties returns is kept. Then it recurses through writeJson as if the object were a dictionary. Writing the object through the existing dictionary path reuses the escaping and nesting logic rather than duplicating it. Risks remain: an indexed property would throw on GetValue with null arguments, and self-referencing graphs would recurse forever. Both still need a look. A test should show that a user object's output now contains its UserName field and value.